In the Newton's laws section of this chapter, switching back to the First Law after using the Second Law leaves the shared Start and Reset buttons in a bad state. The label may still read "Stop", the button may stay disabled, and clicks still run Second Law logic. In the electromagnetic force demo, reconfiguring the UI stacks another Start click handler each time, so one click toggles several times. Each mode's buttons should behave cleanly and fire exactly once per click, however often the user switches.

At present the subscription to `PhysSSCHSCChapterManager.onSectionChanged` happens inside the same method that looks up the chapter manager with `GetComponent`. I want to split that. The lookup stays where it is, and the subscription moves into its own `OnEnable`, which is the usual lifecycle point for event hookups. I'm assuming the lookup still runs before `OnEnable`, probably because it sits in `Awake`, so the manager reference is set when the subscription runs. That needs a quick check. If there is no matching unsubscribe in `OnDisable`, repeated enable/disable cycles would add the handler more than once. That is worth looking at.

In the first-law click handler, nothing undoes what the second-law path sets up on the shared `startButton` and `resetButton`. `SubscribeSecondLaw`, `UnSubscribeSecondLaw`, `SubscribeResetSecondLaw` and `UnSubscribeResetSecondLaw` can stay attached. The text can be left as "Stop" and the button left disabled. I'll reset the text to "Start", set `enabledSelf` to true, and detach those four named delegates. Removing a handler that isn't attached is a no-op in C#, so detaching all four without checking is fine. That only works because they are named methods.

`ConfigElectromagneticForceUI` attaches an anonymous lambda to `startButton.clicked`, so it can never be removed. Each call adds another, and an even number of toggles leaves the text wrong. I'll keep the lambda in a field, detach the previous one if it exists, then attach the new one. Tracking a field is simpler than rewriting the closure as a method, because it captures local controller and button references. The reset lambda in that method is still anonymous and has the same stacking risk, which I'll flag. A test should call the config twice and check that one click flips Start to Stop exactly once. It should also switch to the Second Law, then back to the First Law, and check the button text, enabled state, and that no second-law handler fires.